Two notification-presenter problems need fixing. When notifications are disabled while one is on screen, that notification is lost and does not come back after re-enabling. When a notification is removed by identity, the next queued one does not appear until something else happens. Both should behave as users expect: resume what was showing, and move on to the next.

Today Disable sets `_enabled` to false and calls `RemoveCurrentNotification`, which clears the balloon. The current notification is probably no longer in `_notifications` once shown, so it is simply dropped. In the removal-by-identity path, the old comment says removing the current one does not show the next. The queue stalls until an add, enable or response. The tray test expects a balloon that was on screen when the tray opened to show again when it closes, before the next one, so both gaps matter.

In Disable, under `_notificationLock`, I rebuild the queue with `_currentNotification` in front of the existing items, then remove it from screen. A null current leaves the queue alone. After the identity removal, I call `DisplayNextNotificationInQueue`. I still need to confirm it does nothing while disabled. Otherwise removal would bypass Disable. Tests should pin down two things. A notification shown, then disabled and enabled, shows again first. Removing the current one shows the next queued one.